The humans that the test host builds cannot do several things the game's humans do. They never react to fire, blades or objectives. They cannot sit down. Their rig has no pose controller driving the upper and lower body. Because of this, scenario tests such as a human sweating near the park barbecue, or Billie sitting on the bench after being pushed into its seat zone, cannot pass. The host-built human should carry the same set of reactions and pose-driving pieces as a real one, so that these behaviours can be tested end to end.

Today the builder assembles the human's targets rig with its bipedal base, config, body and force targets, but gives it no pose controller. The reaction list has only four behaviours: grab, robot, broken objects and knock-out. Each is wrapped in an enabled HumanReactionField. The new tests need more. One expects a nervous-sweat expression near the "Fire" object. Another expects the legs controller to reach the Sit state once the pelvis is pushed onto the bench's SeatTriggerZone. Neither can happen while the fire and seat reactions are missing from the human.

I am adding a HumanPoseController to the rig's GameObject and splitting it into an upper and a lower rig. The upper rig takes the head, back and both hand rigidbodies and targets the hand targets. The lower rig takes the pelvis and both feet and targets the foot targets. Each rig uses the controller's own layer constants. Both rigs share one HumanPoseLibrary asset that starts with an empty m_Poses array, since the tests need no authored poses. Then I set m_PoseController on the rig. I am building this in code, like the rest of this builder, through StandIn.Set and StandIn.CreateAsset, rather than loading a prefab. I should check whether the controller copes with an empty library without throwing when it looks up a pose.

For reactions, I am appending blades, fire, objectives and seat to the same array, so the new ones are also enabled fields. The seat behaviour is created before the loop because it needs m_PelvisTag set to a HumanSeatTag on the pelvis rigidbody's GameObject. That tag is probably what the SeatTriggerZone detects. The knock-out and other existing reactions keep their order at the front of the list.

The related tests should pin down a few things. The sweat expression appears near the fire and goes back to Happy when live mode ends. Billie reaches Sit on the bench and leaves it when live mode stops. Each of these only works if the matching reaction is registered.